When a toast message is shown, its text fades out at the end, but the dark background box behind it stays fully opaque and never goes away. The background should fade out together with the text, so the toast leaves nothing behind on screen.

In ToastUI the show path builds a DOTween sequence that fades _toastBg and _toastMsg to alpha 1 with the ease-in settings. The hide steps are meant to reverse this. hideTxt fades the message to 0, but hideBg fades the background to 1 again. A comment there claims this keeps the background opaque on hide, but that is exactly the bug: the box stays on screen after the text is gone. The fix is to fade hideBg to 0 with the same ease-out settings and duration as hideTxt, and drop the misleading comment. The sequence keeps auto-kill off and is reused through Restart, so the show fade must again take the background from 0 back to 1 on later toasts. I should check that.

A test should create the toast with an Image and a Text, call ShowToast, and check that both alphas are 1 partway through. After several more frames both should be 0.